When a new game is started from the New game dialog while another game has been running, the in-game clock carries over the time from the previous session instead of going back to Monday 8:00. Every new game, including a second one in the same run, should begin at the clock's starting time.

Today UGame's new-game path stops the current game, builds a fresh GameState and re-enables Clock.Game, but it never resets the clock. Only the test Harness.NewGame puts it back, by setting a hard-coded date of 1995-01-02 08:00. Tests therefore pass, while a player who starts a second game keeps whatever time the clock had reached. I want the clock to remember where it began: it will store its construction date as Start, and the new-game path will set the time back to Start before enabling the clock. That gives one source of truth. With it in place, the Harness line is redundant and its hard-coded date can go, so the harness can no longer hide this bug.

The shell test that already starts two "Dialog" games is the one to extend. After the first game starts, I move Clock.Game forward 3.5 days so it is Thursday night. Then I start the second game through the dialog, tick once, and assert that UI.ClockDay and UI.ClockHour read "Mon" and "8". I tick before reading because the clock labels probably refresh only on a frame.